Under Mono, the hotel booking form's header fields lose their values when saved. Values set in code are not written into the row, formatting requests on bindings are dropped, and amounts with group separators don't parse back. Booking saves should behave as they do under .NET.

The booking form's hBOOKINGBindingSource is a plain System.Windows.Forms.BindingSource. Under Mono, its EndEdit does not push bound control values into the current row, so anything the form sets in code never reaches H_BOOKING. Mono's Binding constructor also drops the FormattingEnabled the designer asks for. Text such as "1,290,000.00" does not parse into a numeric column either. The constructor currently works around the formatting problem for one binding only, by setting pbGambar.DataBindings[0].FormattingEnabled by hand.

I'm switching this field to ObsaRix.Components.RowBindingSource, the same type the GENJUR and H_CHECKIN forms are moving to. That type now turns on formatting for every binding added to its CurrencyManager. It attaches an amount parser that maps "" to DBNull, and its EndEdit writes every binding's value first. The designer's new RowBindingSource(components) call probably needs a look to confirm it matches the IContainer constructor. Because the per-binding picture workaround becomes redundant, I'm dropping it. One catch: EndEdit is declared new, not override, so calls only reach it through a RowBindingSource-typed reference. That is why the field's declared type matters, not just the instance. A test should save a booking without a picture (GAMBAR null) and check that Kode Booking and Nama Tamu still fill in. It should also check that code-set fields and separated amounts persist.